Enemy behaviour code is full of bare literals: the play scene is checked as build index 3, tags such as "Player", "Bomb", "Blast", "Wall" and "Enemy" are typed out inline, blast and bomb damage, speed multipliers, fade speed and layer bit shifts are scattered numbers, and achievement counter keys are hard-coded strings. Tuning balance or renaming a tag means hunting through every enemy script, and one typo silently breaks a check. I want these values defined once and shared by all enemy scripts, with gameplay, scene gating and saved achievement counts behaving exactly as they do now.

Right now Enemy_Control destroys itself in Awake unless the active scene's build index is 3. Update drains 15 health per second while b_inBlast is set. OnTriggerEnter2D subtracts 10 on "Player" and 10 on "Bomb". OnTriggerStay2D sets the blast flag for "Blast" and for the EMP clone, which also takes an extra 15 per second directly. On death, objects tagged "Enemy" bump either "ClassMutDestroyCnt" or "ClassNormDestroyCnt" depending on Enemy_Move.b_isMut. The same literals recur in Enemy_Projectile, the carrier pawn, the rock worm and the black eagle, which is the real problem: one balance number lives in many places.

I am routing everything through the shared Lib holder: Lib.Scn.i_02Play for the scene check, Lib.Tag for tag names, Lib.Bal for blast and bomb damage, and Lib.Pref for the achievement keys. The sibling scripts also move to Lib.Bal for their speed, fade and timing values, Lib.Layer for their masks, and LevelDifficulty for the projectile's level switch. I am reusing the existing holder rather than giving each script its own serialized fields, because a designer-facing field per prefab would let values drift again, which is what I want to stop. I am leaving the player-contact damage of 10 and the "playerEMP2D(Clone)" name check as they are for now; both deserve a separate look. While I am in V_Destroy, I will also read b_isMut inline instead of going through a temporary.

The risky part is persistence. The achievement keys are PlayerPrefs-style names, so the constants must hold exactly "ClassMutDestroyCnt" and "ClassNormDestroyCnt". Otherwise existing players' counts split into new keys. The scene constant probably needs to equal 3, and the blast and bomb values probably need to stay 15 and 10, or balance shifts quietly. Layer constants have to be the already shifted bit values, since call sites now OR them directly instead of shifting.

Tests should check that the Lib tag strings match the tags defined in the project, that the achievement key constants equal the old literals, and that the scene index still points at the play scene. They should also check that an enemy sitting in a blast for one second loses the same health as before, and that a bomb hit still removes the same amount.